In siege battles, small ground troops sometimes fail to reach their target when the way to it needs a long detour around walls or buildings. With no path found, they walk straight at the target and stall against whatever is in the way, so a battle can stop making progress even though a route exists. Troops should find the way round whenever one exists on the ground, whatever their size. The header and notes on how fliers move should also match what they actually do, since fliers just fly straight.

Today moveTo lets fliers go straight. Ground troops repath each second, or when the destination moves by more than 0.3, by clearing the grid from getGrid and asking GGPathfinding.FindPath for a route from their position to dest. If that path comes back empty, they fall back to heading straight at dest. getGrid picks gridMap for sizeUnit 1 and gridMapGround2 for larger units. It also has a branch returning gridMapFly for Air units, and it is public.

The failure comes from GGPathfinding giving up when a detour is long. On the fine gridMap the search has many more nodes to cover, so a long way round can exceed what it will search and come back empty. The troop then goes straight into the obstacle. The coarser gridMapGround2 covers the same ground with fewer nodes, so the same detour probably stays within reach there. The fix is this: when the fine search returns nothing and the unit is size 1, search again on gridMapGround2 and use that path. I am not raising the pathfinder's limit or changing how it searches. That would affect every caller, and the coarse grid already exists and fits the ground. A coarse path can be a bit rougher, but it still gets around the obstacle, and the next repath, once over a second has passed, tries the fine grid again. Larger units already use the coarse grid, so for them there is no further fallback.

To avoid repeating the clear-then-find pair, I am moving it into a small helper that takes the grid. Fliers never reach getGrid from moveTo, so the Air branch looks unused; I am removing it and making getGrid private. Other callers of the public getGrid still need a check before I do. I am rewording the class header and the moveTo note to say that fliers fly straight, because gridMapFly has no blocked nodes.

A test should place a size-1 troop where the only route to its target is a long detour. It should assert that the troop reaches attack range instead of stopping at the wall, and that no script errors are logged along the way.